In the enemy control script, the private field `size` is misnamed. It never holds a scale or dimensions. It only holds the hard-coded world position where each opening enemy is spawned, and a comment has to warn readers about this. Anyone reading the spawn code gets misled, and anyone editing it could mistake these values for scale values. I want the field's name to say what it holds. The spawn code should read without needing that caveat. Spawning behaviour must not change in any way: the same positions, the same pools, the same levels.

Right now the class declares `private Vector3 size;` next to the other spawn state such as `bornTime` and `scene7wave`. In the scene setups that run when `haveBorn == 0`, `size` gets a literal Vector3, for example (2.26f, 0.15f, 13) or (52.2f, 0.11f, 14.2f). That value goes straight into a pool's `SpawnGameObject` as its first argument, together with `eulerAngles` and a count-like integer. Each time, the field is a position. The comment in the first scene even begins by saying that `size` holds a fixed spawn position, not a scale. The name is wrong, and the comment exists only to make up for it.

The fix is a rename to `spawnPosition`. I'm keeping it as a field and not turning it into a local in each block. The field already exists, and other methods in the class may reference `size` too, so I need to search the whole file and rename every use. I won't assume the scene methods shown are the only ones. Changing its scope would also be a larger change than this task calls for. Inlining each Vector3 into the `SpawnGameObject` call would also work, but keeping a named value keeps the spawn lines consistent and easy to scan.

The comment stays, rewritten. Once the name says "position", I can drop the "not a scale" caveat. The second sentence still matters: the opening pair is spawned directly rather than through `BornNPC`, so it ignores the frame gate. That is a real behavioural note, so I keep it, just reworded to lead with `spawnPosition`.

Edge cases are few because this is purely a rename. There is a risk if something refers to the field by name through reflection, serialization, or another script. The field is private and not marked `[SerializeField]` in the declaration, so Unity probably doesn't serialize it. Even so, I should check that no other file uses the string "size" to reach it. I also have to be careful not to touch unrelated identifiers that happen to contain "size", and to leave every literal, pool, count argument and `SetLevel` value exactly as it is, such as `SetLevel(1)` for the woman and `SetLevel(5)` for police1.

No test should see a difference in behaviour. A useful check loads each affected scene and confirms that every pooled enemy appears at the same coordinates as before, with the same level. The woman in the first scene should appear at (2.26, 0.15, 13), and the second scene should place man1, police1, man2 and man3 at their listed points. The project also needs to compile with no remaining references to `size`.